In the matrix dialog's determinant and jump-check code, two local variables have misleading names. `diag` holds no diagonal: it is a scratch copy of one matrix row, saved and put back around each determinant. `get` is the matrix being tested, but it reads like a verb or accessor. Anyone reviewing the row-swap loop has to trace each use to work out what these variables are, and the comments there repeat the confusing names. Please give them names that say what they hold. Behaviour and output text must stay exactly the same.

Right now, when every entry is numeric, the code builds a `ColVector` of length `dim` called `diag` and a `DimMatrix` called `get` from `matrix`. For each step vector `col`, the loop over `i` copies row `i` of `get` into `diag` and overwrites that row with `col`. It stores `get.Determinant()` in `jumpcheck[i,k-ran2]` and then copies `diag` back into the row. `diag` is only ever a saved row, and `get` is the working matrix. The determinant is also read for the header string and again in the GCDLIST line. Neither name tells a reader any of this, so I'm renaming them to `savedRow` and `dimMatrix`.

This is a rename of locals only, so no other file is affected. I'll also update the comments that mention the old names. The Cramer-style comment says row i is put back from the saved copy, and that the later determinant call relies on the matrix ending unchanged. That reliance matters. The GCD line calls the determinant again after the loop and has to see the original matrix. Every read and write in the restore step must therefore point at the same renamed variable, or the restore silently breaks. I considered cloning the matrix for each test instead of restoring the row. That would change allocation and behaviour, and it goes beyond what's asked. Renaming keeps the existing restore contract and just makes it readable.

Output strings such as "Matrix ", "GCDLIST" and the GCD line don't depend on variable names, so the text stays the same. To check this, I'd run the dialog on a small integer matrix, say with dim 2, and compare the full output string before and after. That means the header determinant, the jumpcheck-derived GCD list and the GCD line of the order with the determinant. Identical output confirms the row is still restored.